Audio calls in the Unity scripts still go through the generic wrapper, as in UnitySingleton<AudioManager>.Instance and UnitySingleton<MainMenuSFX>.Instance. Every caller, including the music on/off toggle, should reach these managers the same way, through their own AudioManager.Instance and MainMenuSFX.Instance, so that access is consistent and easier to read.

In the music toggle, the click handler plays the menu click sound through UnitySingleton<MainMenuSFX>.Instance.PlaySFX(). MusicOnOff then calls UnPauseMusic or PauseMusic on UnitySingleton<AudioManager>.Instance, depending on which branch it takes. Both branches also set the image alpha, write "MuteMusic" to PlayerPrefs and raise OnEnableMusicEvent. The same wrapper pattern shows up in the SFX toggle, the gate screens, the traps, the swim trigger and the key scripts. I want each of these to go through the class's own Instance accessor. That accessor probably lives on the manager classes or a base they derive from, and I still need to check that it gives back the same object the wrapper did.

I'm doing this as one sweep over every call site rather than one file at a time. If I stopped partway, the two ways of reaching the manager could end up pointing at different objects, or different callers could create separate instances. Only the way the instance is reached changes. The alpha values, the PlayerPrefs keys and the events stay as they are. A test should check that toggling still pauses and unpauses the shared AudioManager and still stores 1 or 0 under "MuteMusic".